The login dialog's cancel action does nothing today, because the view model exposes no working command to cancel an in-progress sign-in. Users need to be able to abort a login, and any failure during login must reliably keep the dialog open.

The view model already creates a CancellationTokenSource in its constructor and probably has a CancelLogin method that signals it, but nothing hands that to the view. CancelLoginCommand is probably declared as a property that the dialog binds to, yet it is never assigned, so the cancel button has nothing to execute. I'll construct it in the constructor as a RelayCommand that calls CancelLogin and is always executable. I'm using RelayCommand from the WPF UI commands namespace rather than something hand-rolled, which means adding that using. Whether cancelling mid-request behaves cleanly depends on CancelLogin and the token handling, which still needs a look.

In the exception handler, the comment says any failure leaves canClose false, but the catch never sets it. If it was set true earlier in the try, an exception would let the dialog close anyway. I'll assign canClose = false explicitly in the catch. A test should check that the command executes CancelLogin and that a thrown exception leaves canClose false.